Running under Mono, the program can die some time after a dialog opened from the Setup window has closed. One crash shows a GDI+ ArgumentException thrown from Regnskab_Edit's finalizer. Every button on the Setup window that opens a dialog creates that form, shows it modally and then drops it without disposing it, so cleanup is left to the garbage collector. Each of these dialogs should be disposed as soon as it closes, whether it ended with OK or not. The application must stop crashing on its own at some later point after the user has closed a Setup dialog.

In the Setup window, eleven handlers open a modal dialog: stamdata (formSetupForening), kommuner, postnumre, aktiviteter, new and edit afdeling, new and edit regnskab, kontoplan, budget, and skift regnskab (Afdeling). Some hold the form in a local `Dim frm`, and some write `New X().ShowDialog()` inline. A form shown with ShowDialog is not disposed when it closes, so in every case the form is just left behind. Its handles and GDI+ objects stay alive until the finalizer runs. On Mono that finalizer can throw, as the ArgumentException from Regnskab_Edit shows, and an exception on the finalizer thread ends the process. The crash therefore appears at a random later moment and looks unrelated to whatever the user is doing.

The fix is to dispose each dialog deterministically once ShowDialog returns. I will wrap every one in a `Using` block so disposal also happens if the OK branch throws, for example if a TableAdapter.Fill fails. Calling `frm.Dispose()` after ShowDialog would be simpler, but it would be skipped on an exception, and placing the call by hand in eleven handlers makes it easy to miss one. The inline forms `New formSetupForening().ShowDialog()`, `New formSetupPostBy().ShowDialog()` and `New Afdeling().ShowDialog()` give no variable to dispose at all, so they need a named variable in the `Using` header. I am not touching the forms' own Dispose or finalizer code. The trouble is how Setup hands them off, and a GC-driven finalizer on Mono is not something I want to depend on for any of them.

Ordering inside each block matters. Reading DialogResult and running the refill calls such as AfdelingListeTableAdapter.Fill, RykkerGebyrKontoTableAdapter.Fill and the BindingSource.Find repositioning only use Setup's own state, so they can stay inside the block. In ButtonRedigerAfdeling_Click the `id` is read from valgtAfdeling() on Setup, not from the dialog. In ButtonKontoPlan_Click the call to ArsRegnskabListeDataGridView_SelectionChanged currently runs unconditionally after ShowDialog. I will keep it outside the `Using` so it still runs after the dialog closes, now once the form is already disposed. None of the follow-up code reads properties back from a dialog, so disposing at End Using loses nothing.

Setup_Load(sender, e) in the stamdata handler runs while the dialog object still exists but after it has closed. That is fine because it only reloads Setup's own data. The early `Exit Sub` guards on valgtAfdeling() and valgtRegnskab() stay ahead of construction, so no form is created when nothing is selected.

I will leave a short comment at the first handler explaining why the dialogs are disposed. Otherwise someone could later "simplify" one back to the inline `New X().ShowDialog()` form and bring the crash back. Other windows in the project probably use the same pattern, and they still need a look, but this change is scoped to Setup.

The test should drive the real Setup window and click each of the eleven buttons. A dialog hook captures every form that opens and closes it right away. The test then asserts that exactly eleven dialogs were seen, which confirms each button really opened one given the data from Forening() and Kontoplan(), and that every captured form reports IsDisposed. Using the form's Name in the assertion message makes it obvious which handler was missed. Closing with Close() rather than OK also checks the cancel path, where the old code never disposed anything either.